Three problems with file output. The mixed CSV export blanks some channel columns even though its header has a column for all seven frame channels, unassigned ones included, so data and headers disagree. The derived CSV header has no column title for the time value, so the titles probably sit one column off from the data. Saving a new default settings file deletes the existing Default.txt as soon as the user confirms the overwrite, so cancelling the save dialog afterwards loses the old default. All three should be fixed.

The mixed export sets toMixed.setDivider from Detector._reg_AFE but never sets toMixed.sensorConfig, so the shared CSV writing code probably falls back to a configuration that blanks unassigned channels. That clashes with the header this method builds, which titles all seven frame channels and names out-of-range codes "Unassigned". I will set sensorConfig to seven ones so every column is written and matches the header. I should still check how the writer reads sensorConfig, to be sure that 1 means "keep" and that seven entries is the length it expects.

DerivedHeaderRow starts with the "No Saturation Detected" marker line, then "Approximate Time (ms)" and the DetectorConfigCopy titles. The derived rows probably begin with a plain time value ahead of the approximate milliseconds, and that value has no title. I will add a "Time" title before "Approximate Time (ms)". cSVSaturationUpdate rewrites only the first line, so the extra title should not affect it, but anything else that counts header columns needs a look.

For the default file, the code calls File.Delete on Default.txt the moment the user answers Yes, before the save dialog is shown. A cancelled dialog then leaves no default at all. The comment says the delete is there because File.Copy fails when the target exists. I will keep the prompt and only return on No, and move the delete so it runs right before the copy, inside the branch where the chosen file is not Default.txt. File.Delete does not throw on a missing file, so this branch still works when no default existed. If the user saves straight to Default.txt, the save overwrites it and no copy is needed. A test should cancel the dialog after answering Yes and check that the old Default.txt is still there. It should also check that a completed save replaces Default.txt.